The change-password dialog builds its SecureString values through a general string helper. Secure-string creation should come from the dedicated security utilities, so that password handling lives in one place. The dialog's behaviour must not change: the empty-password default and the null fallback stay the same.

In this dialog view model, the `_newPasswordSecure` field starts as `StringHelper.MakeSecureString(string.Empty)`. The `NewPasswordSecure` setter falls back to the same call when given null. So both paths depend on the general string helper, and that helper is now the wrong home for this kind of code. I am moving secure-string creation to `Utilities.Security.SecureStringHelper`.

I am writing the calls with the partly qualified name `Utilities.Security.SecureStringHelper`. It resolves from inside the `LormeNix.Foundation` namespace, so I do not need a new using directive. It also cannot clash if another helper of the same name exists. I still need to check whether this file's old using for the helpers namespace is now unused.

The behaviour has to stay identical. The field starts as an empty SecureString, and assigning null yields an empty one rather than null. A test should check both of those facts.

Elsewhere, the message box control no longer needs `LormeNix.Foundation.Utilities.Helpers`. Other callers of the old method probably still need a look, to be moved the same way.